The helper that answers modal dialogs in UI tests sits in a settings test class whose name has an unclear "Area47" prefix. The new window tests need to share that helper under the plain settings-tests name. Existing tests that use it must keep compiling and passing.

This test opens Slownik_RodzajSamochodu_Lista and arms a responder through Area47UstawieniaSystemTests.Odpowiadaj. The responder types "Wywrotka" into the dialog's Nazwa field and clicks Przycisk_OK. The test then clicks Przycisk_Dodaj and expects the grid to hold one row. The new PDS and UWN window tests import Odpowiadaj with a static using on UstawieniaSystemTests, so the class that owns the helper is probably being renamed to that plain name. Once it is, this class-qualified call no longer resolves.

I'd rather point the call at the new name than keep a second class or an alias under the old name. Keeping both would leave two entry points to one helper and keep the unclear prefix alive. Nothing else in this test changes: the responder and the row-count assertion stay as they are. I still need to search the whole test project for any other Area47 references, probably in other settings or dictionary tests, and fix them the same way. No new assertion is needed. The existing one-row check already pins the behaviour, and the new window tests exercise the helper under its new name.